Inventory lookups for the tuna can in the HUD are written as the bare number 15. That covers the "HP LOW!!! … TO HEAL" prompt and the "x" quantity counter. The same magic numbers appear in gameplay, saving, loading and the starting kit. Anyone reading or reordering items has to remember which slot is which, and the places can silently drift apart. Every item access should refer to items by their named type instead.

Right now the HUD code reads `iM.playerOwned[15].quantity` in two places. The first decides whether to draw the "  TO HEAL" hint under the low-HP warning, when the game isn't paused, the inventory isn't open and no conversation is drawing. The second renders the "x" count next to the item icon. Slot 15 is the tuna can, and the rest of the project already knows it as `eeItemType.TunaCan`, as the refill code's `PlayerGotItem((int)eeItemType.TunaCan, 3)` call shows. I'm replacing the literal with `(int)eeItemType.TunaCan` so the HUD reads the same slot by name. I'm making the same sweep elsewhere: `UseConsumable` calls for tuna and catnip, the ammo-stash threshold checks, the save/load field mapping and the new-game starting kit.

This only holds if each enum member's integer value equals the old index. TunaCan must be 15 and CatNip 16, and the save mapping relies on the others lining up the same way. I should confirm that against the enum definition before trusting it. Otherwise loading old saves or drawing counts would quietly shift. The texture lookup `iM.itemTex[15]` still uses a bare number. It should probably get the same treatment, or at least a look, since it is the icon paired with this count. Behavior should be identical. Worth pinning down: the heal prompt appears only when the player holds at least one tuna can, and the counter shows the tuna quantity.